The documentation for the stage map table ends up attached to the tile constants, so that member carries two summaries and the maps carry none. Each member should show its own description in tooltips and generated docs, with the map legend on the maps.

Right now the long summary that explains the map characters (# tile, m/M magnet, b/B bumper, r crumbling rock, the seven-row rule and so on) sits directly above the shorter summary for TileKinds. Because the C# compiler joins consecutive triple-slash comments onto the next declaration, TileKinds gets both summary elements. Maps, declared after TileKinds and TileData, gets no documentation at all. The cause is simply ordering: the constants were placed between the map legend and the table it describes.

I'll move TileKinds and TileData, along with their own summary, up next to USERDATA_EFFECT. That keeps them with the other constants and leaves the map legend directly above Maps. Rewording or merging the comments would not fix which member they attach to. The values themselves stay unchanged, so TileKinds still has twelve characters and TileData still has twelve entries in the same order. Nothing else needs to change. A documentation build should show exactly one summary on each member.